Request validation in the bootstrap is too strict in some places and too loose in others. Graph-sample requests are rejected unless they carry a forward or reverse order, even though order only matters for chunk runs. Validation also insists on a fresh or pre-existing output directory, which belongs elsewhere. Meanwhile a request asking to stop after pre-Init model references can pass as a normal run, so a diagnostic-only run could end up standing in for a full baseline. Validation should allow that stop only where the caller permits it.

Right now ValidateRequestJson takes a requireFreshOutput flag. It uses it to demand either that the output directory does not exist yet, when starting a run, or that it already exists, when checking a report. It also rejects any order other than "forward" or "reverse", whatever the mode. Two things are wrong with that. Graph-sample requests have no use for an order, so they fail for no reason. And nothing stops a request with stopAfterModelReferences set from being treated as a complete run. A run that stops before Init only gathers model-reference diagnostics, so it must never count as a full baseline.

I'm changing the parameter to allowModelReferenceStop. When stopAfterModelReferences is set and the caller does not allow it, validation returns "Pre-Init model-reference diagnostics cannot qualify a full baseline." The order check will only apply when mode is "chunks". I'm dropping the directory existence checks from this function entirely. They mixed two different caller needs behind one boolean, and the callers that care about freshness or presence can check that themselves. The absolute-path check stays. I'll update the doc comment to say that order applies only to chunk mode and that the model-reference stop is permitted only where allowed.

Every caller has to change, because the boolean now means something else. Each one that used to pass requireFreshOutput needs a look to decide whether it allows the diagnostic stop. Probably each also needs to do its own output-directory check if it relied on this function for it. Tests should cover three cases. A graph-sample request with no order now validates. A chunk request with a bad order still fails. A request with the stop flag fails when the caller disallows it and passes when the caller allows it.